The status the tool shows can fall out of step with the device. After connecting, the Connect tab fills in the last saved settings rather than the ones the connection is actually using. If reading the part number fails, the old device versions stay on screen as if current. Reading or writing firmware or EEPROM also leaves the displayed versions untouched, even though we now know exactly what image is on the device. Users act on these fields when deciding whether to reprogram, so they need to show what is really there.

Today `Connect` shows the dialog and, if `Connected` is true, calls `LoadLastCommsSettings()`. That fills the tab from whatever was last saved, which is not necessarily what the dialog just used. The doc comment even says the tab shows "the settings that were saved for it". The device object `_mainDevice` already holds the live values: `Connection`, `CommPort`, `BaudRate`, `Parity`, `DeviceIP`, `TCPPort`, `LineSilence` and `Retries`. I will copy those into `ConnectType`, `CommPort`, `BaudRate`, `Parity`, `DeviceIPAddress`, `TCPPort`, `LineSilence` and `Retries`, and update the comment to match. Re-saving and then reloading would also work, but it ties what the tab displays to persistence, and the device is the more direct source.

`ReadSignature` assigns `CurrentDeviceVersions` only inside the lambda it passes to `InBootProgram`. If boot entry or the read fails, the assignment never runs and the previous device's versions stay visible. I will have the lambda just build and return the `HexAndEEPVersions`, await the result, and assign it afterwards. When the result is null, which is probably what `InBootProgram` hands back on failure (I still need to confirm that), I assign an object with both strings empty, so the fields visibly clear.

`ReadDeviceMemory` and `WriteDeviceMemory` currently return the `InBootProgram` task directly. Both know an image that now matches the device: the image just read, or the one just written successfully. I will make both methods async and pass that image to a small helper. The helper does nothing for a null image and otherwise sets either `DeviceEEPROMPNAndVersion` or `DeviceHexPNAndVersion` from `BootLoader.PartNumberAndVersion(image)`. The write path only updates when the result is true, so a refused write (for example, a part-number mismatch with `verifyPartNumber`) or a failed write leaves the display as it was. I am also renaming the parameters of the two read predicates to `read` so they don't clash with the new locals.

Several things need a look. `ReadSignature` calls `PartNumberAndVersion` on a single block read at `AppSize - Blocksize` or `EEPSize - Blocksize`, but the helper passes a whole image. I need to check that `PartNumberAndVersion` finds the version in a full image and not only in that last block. The helper also mutates properties of `CurrentDeviceVersions` in place. If `HexAndEEPVersions` doesn't raise change notifications, the UI won't refresh. And if `CurrentDeviceVersions` can be null before any signature read, the helper will throw. I should check its initial value, and either guard against null or always keep an instance there.

Awaiting inside these methods changes nothing for callers: they still get a `Task` or `Task<List<byte>>`, and the read still returns the image unchanged.

Tests should pin down the following behaviour:
- After a connect, the tab fields equal `_mainDevice`'s values even when the saved settings differ.
- A failed signature read leaves both version strings empty, not the stale values.
- A successful read or write updates only the matching field, EEPROM or firmware.
- A failed or refused write, or a null read result, leaves both fields unchanged.